The workspace sync dialog's action grouping no longer matches the sync view model. The action type enum now names its removal cases by cause: removed from the vault, expired (vaulted, non-vaulted, hidden vaulted) and filtered out. It also splits downloads into new and overwrite. The GUI still classifies files by the old categories, so files end up under the wrong action heading or under none. The dialog needs to group them correctly again.

`IsRemoveAction` and `IsDownloadAction` are the two switches that decide which heading a file falls under in the sync GUI. Right now they test for `Obsolete`, `Purge`, `Remove`, `Excluded`, `AutoCheckout` and `Download`. `ViewModel.ActionType` now uses different names: `DeleteRemovedFromVault`, `RemoveExpiredVaulted`, `RemoveExpiredNonVaulted`, `RemoveExpiredVaultedHidden`, `AutoDeleteFiltered`, `DownloadNew` and `DownloadOverwrite`. I map each new value into the group that matches its intent. The three expiry variants, vault removal and filter-driven auto-delete all go under removal. Both download variants go under download. I rewrite the doc comments to describe the new categories.

I considered mapping by numeric value or adding a catch-all default. Both would hide future enum drift. Explicit cases keep the grouping readable, and unknown values still return false. The old auto-checkout case has no obvious counterpart in the new enum, and I still need to check whether anything replaces it. Alongside this, the file imports `FileClassification` from the document service proxy, in line with the other files moving off the web-services type. I need to make sure that alias doesn't clash with another `FileClassification` in scope. A test should pin that every new removal and download value lands in its group and that other action types return false for both.